Under Mono the scanner control program misbehaves. MainForm never shows, and its timers stop firing when the message loop runs on that hidden form. The UI tests run their own copy of the old loop, so they hide the problem. The program and its UI tests both need to run the real entry point's loop.

Right now Program.Main calls Application.Run(MainForm.Singleton), and the UiThread fixture in the tests copies that on its STA thread with Application.Run(form). Under Mono, a loop bound to a main form that stays hidden stops firing timers, so the program has to run a plain Application.Run() and end it with Application.ExitThread() when MainForm's FormClosed fires. If the fixture keeps its own Application.Run(form), it tests a loop the program no longer uses and would still show the timer stall. So I have the fixture invoke the assembly's EntryPoint with null arguments. That works as long as Main takes no parameters, which I should confirm. Main then sets visual styles and the closing hook itself, and the two cannot drift apart again.

Teardown also needs care. Mono ignores Close on a disabled form like MainForm, so FormClosed may never fire from Close. The fixture already disposes the form through Run, and I'll note why it does. I need to check that disposing raises FormClosed, so that ExitThread ends the entry point's loop and the background thread finishes. A test should pin down that timers on MainForm keep ticking while it stays hidden.